Parameter-building code across the project is cluttered with casts that change nothing: boxing casts to object on values passed to MySqlParameter, and typed nulls such as (MySqlParameter[])null or (string)null passed to GetData or the error logger. They make already dense query code, including the item picker's search, count and bundle lookups, harder to read and review. Please remove this noise everywhere without changing which values, types or overloads any call ends up using.

In the picker service, the search and count queries pass the show-all-units flag as (object)(showAllUnits ? 1 : 0). The bundle lookup passes (object)CompositionTypeBundle next to the store id. The casts only box values that MySqlParameter's (string, object) constructor would box anyway. Elsewhere the same habit appears as typed nulls handed to GetData and to MelroliaErrorHandling.TryLogException, and as (object) wrapped around ternaries whose branches already yield object because one arm is cast to (object)DBNull.Value.

The one real risk is overload resolution. MySqlParameter also has a (string, MySqlDbType) constructor. A conditional expression like showAllUnits ? 1 : 0 is not a constant, so it cannot convert to the enum and still binds to the object overload. CompositionTypeBundle needs a look, though. If it is a constant that evaluates to zero, the compiler can convert it implicitly to MySqlDbType, and the parameter would silently become a type declaration with no value. I'll check its declaration before dropping that cast. For the bare nulls, an ambiguous GetData or TryLogException overload would fail to compile rather than misbehave, so the build settles those. In the ternaries that keep their inner (object)DBNull.Value cast, the result is still object, so Value receives the same thing.

Each parameter should end up with the same value and inferred type as before. A test should check that the search and count queries bind 1 or 0 for the flag and that the bundle query binds the bundle composition type as a value. It should also confirm that cost centre ids of zero, below zero or missing still store NULL.